The profile name test also checks the in-game word filter by feeding it a profane word and expecting a masked result. That has nothing to do with profiles and makes the test fail for unrelated reasons. The test should cover only name entry, saving and reload.

Right now the test starts a run and types B, O, X and Backspace into the name box. It closes the profile window twice, calls H_Core.SaveOnNextFrame and waits two frames. Then, before quitting, it clicks H_Localization.AntiBlackword with "Shitbeard" and asserts that the output contains "****beard". That last step tests the word filter, not the profile. A change to the filter's masking would break a test about player names, and the failure would point at the wrong feature.

I'll drop the filter call and its assertion. The save and the two-frame wait stay, so "bob" is still written before quit. The remaining checks still pin the behaviour: the name windows read "", "bo", "bo", playerName is "bob", and the second run shows "MoneyOut/Piastres: 1000". I still need to check whether the filter has its own test somewhere. If it doesn't, one should be added separately rather than kept here.